Three problems with the fighter add-on need fixing. If a player fires an ordinary shot and only then gets a shooting power, the next frame fires a power volley for that old shot. Skin 0 can restore the wrong look to body parts after the fighter is scanned again and its parts come back in a different order or include new ones. The per-fighter materials stay in memory after the fighter is gone. Powers should react only to shots fired while held, Skin 0 should restore each part exactly, and nothing should leak.

Shot detection in Update compares the weapon's sinceShot with lastShot and calls OnShot when sinceShot drops below lastShot - 0.0001f. When the power is 0, when the body is dead, or when no weapon is held, lastShot is reset to 99f. That sentinel is the bug. A plain shot leaves the weapon's sinceShot small. If Power is then set, the first powered frame finds sinceShot below 99 and treats the old shot as a new one, so a volley goes out. The comment says the reset is meant to stop exactly this, but 99 does the reverse: nearly any real timer value counts as fresh. I want a value that no timer can fall below, so the first frame only records sinceShot. The timer probably never goes negative, so -1f works. I'll use it for the field's initial value and for all three reset points, and update the comment to match. lastPunch already follows fighting.sincePunch, so it needs no change.

Grab has a second problem. lines and sprites are rebuilt on every call, but origLineMats and origSpriteCols were saved once, at the first Grab, and are read by index. After a regrab finds parts in another order, or finds extra ones, index i no longer refers to the same part. Skin 0 then paints the wrong material or colour, and it can index past the end of the saved arrays. Saving the originals again on each regrab would record whatever skin is applied at that moment, not the true look. So when savedOriginals is already set, I'll rebuild both arrays to line up with the new lists. For each renderer, I find its old index in the previous array with System.Array.IndexOf and keep its saved original. A part that was not there before gets its current sharedMaterial or color, since that is the look it arrived with. This has to run before lines and sprites are overwritten, because the lookup needs the old arrays. The arrays are small, so the linear search costs little.

OnDestroy only calls ClearDeco now. bodyMat, hatMat, capeMat and glowMat are copies owned by this one fighter, so each should be destroyed there if it exists. Every fighter that is spawned and removed leaks them otherwise. The originals and shared materials must stay untouched.

Outside this class, the skin menu's toast reads targets[0]'s PlusFighter. A fighter the periodic scan has not reached yet may not have one, so that code needs to return early when nothing was applied, and fall back to skin 0 when the first target lacks the component. I'll check that it stays consistent with the saved-skin write above it.

The test should fire a plain shot, check that exactly one untagged bullet exists, then set Power to 1, run one frame, and assert that no other bullet appeared. That pins down the sentinel behaviour. A regrab with reordered parts followed by a Skin 0 restore would be good to cover as well, if the harness can change the order of a fighter's children.